The scalar-check path in DatabaseQueries still has a leftover null-forgiving `!` on the `out value` argument when it reads the checked column from the single returned row. It adds noise without adding meaning. Remove it as part of a readability cleanup, with no change in behaviour.

For scalar kinds, the code first requires exactly one row and otherwise fails with the row count. It then calls `TryGetValue(check.Column, out value!)` on that row. If the column is missing, it returns Inconclusive with "Missing column". The `!` only affects nullability analysis. Since `value` is probably already declared nullable earlier in the method, the operator suppresses nothing useful. It also hints at a null concern that the later code may not actually have. I'll drop the `!` rather than restructure the lookup, so the control flow and every verdict stay exactly as they are.

The same cleanup pass covers other files. It renames unclear identifiers such as `Unknown` to `Substitute` and `orphanChecklist` to `ipCheck`. It replaces fully qualified names with using directives and uses `Mask` instead of a repeated literal. If removing `!` brings back a nullable warning, the declaration of `value` needs a look. Existing tests for the zero-row, multi-row and missing-column outcomes should pass unchanged.